The deck-edit character-list detail root component no longer builds against the shared request and button-event helpers. Its calls to AppRequestInfo (Get and Add) and to AppButtonEventManager (IsRegistGroupPri, CreateGroup, RegistButton) do not match how those helpers take their arguments now. Sibling menus are already being brought in line with the same helpers. This screen needs the same fix so the project compiles again. It should keep behaving exactly as before: the same request ids go to the same components, button group 142 is still created only once, and buttons 0 to 4 are still registered in it.

Today this component drains its queued requests with a while loop over AppRequestInfo.Instance().Get(name, out stRequestInfo). It posts requests with Add, passing unsigned literals as ids: 0u and 1u to the character list, 2u to the detail component, and 3u, 4u and 5u to the deck-edit root. InitButtonEvent works the same way, passing 142u as the group priority to IsRegistGroupPri, CreateGroup and RegistButton. The work here is to make these call sites match the helper signatures. The screen's logic stays as it is.

The cause is a parameter mismatch. The group priority and request id parameters are probably int now, and C# will not convert a uint literal such as 142u to int on its own, so each of those calls fails to compile. The sibling menus point the same way: the piece menu and character upgrade screens already cast their group priorities to int before passing them. Get is the other case. If it takes its info struct by ref, an out argument is a compile error at the call site. I still need to confirm the exact signatures, but the fix follows directly from them.

I will drop the u suffix and keep the same numbers: 0, 1, 2, 3, 4, 5 and 142. I will also change out to ref on the Get call. The other screens now pass named enum values such as AppBtnEventGpPri.ePri members. I could switch 142 to one of those, but I would first have to check that a member exists and that its value is exactly 142. The character list receives 142 as btnGpPri and must agree with this group, so any change to the number would break taps and long presses on its face icons. Plain int literals keep the values identical, and a named constant can come later.

For ref, the variable must be definitely assigned before the call. It already is: stRequestInfo is initialized with default(AppRequestInfoFactory.stRequestInfo) just above the loop. With ref, Get may leave the previous contents in place when it returns false. That does no harm, because the loop body runs only when Get returns true, and each successful call replaces the contents before req_id is read. The state checks inside the loop also stay untouched: before initialization, only InitFirst and Initialize are acted on. The payloads passed to Add are unchanged too. These include the struct copy of m_deckEditInfo, whose deckUnitList still refers to the same array, and the boxed true sent with request 2.

Nothing else in this file needs to change for this. Other screens that use the same helpers probably need the same kind of fix, and some of them are already getting it. Their changes belong with those files, though, not this one.

The first check is that the project compiles. After that, a test should confirm that several requests posted in one frame are still all drained, in order, through the ref-based loop. It should also confirm that each request id arrives at its receiver unchanged: 0 and 1 at the character list, 2 at the detail component, and 3, 4 and 5 at the deck-edit root. Finally, calling InitButtonEvent twice should create group 142 only once, with the sort, decide, clear, prev and next buttons registered as ids 0 to 4 in that group.